The parameter name `allChildrenInHierachy` on `GetLogicalChildren` is misspelled. The typo shows up in the code, the XML doc `param` tag and IntelliSense. It should read "Hierarchy" consistently so the API is easier to read and search, and so the docs stay correct.

`GetLogicalChildren` is a private static extension on `DependencyObject`. Its boolean parameter, `allChildrenInHierachy`, decides whether it returns the live `LogicalTreeHelper.GetChildren` enumeration or walks the whole hierarchy. The misspelling appears in three places: the signature, the `<param name>` doc tag and the `if` check. All three have to change together, or the doc tag no longer matches the parameter and the compiler warns about it. This is a rename only, and the behaviour stays exactly the same.

The method is private, so callers in other assemblies cannot be using the name in named arguments. Callers inside this class probably pass the value by position, but I should still check for any `allChildrenInHierachy:` named arguments. The same misspelling probably also sits on sibling public overloads, such as a visual-children helper. That needs a look. No new test is needed. The existing tests that cover the direct-children and full-hierarchy paths should still pass unchanged.